The menu tests and the stage tests each carry their own private copy of the same helper. It counts how often a given line of text appears in the game's captured output. Two identical copies can drift apart, and any new test class that needs the count has to paste the helper a third time. The count should live in one place next to the other shared test utilities, so every test class uses the same behaviour. No test expectations should change.

Right now MenuTests and StageTests each declare a static Count that runs Regex.Matches over Game.Output.ToString() with the search text passed through Regex.Escape, and returns the number of matches. The bodies are the same; only the parameter name differs (line versus text). Both classes already lean on the static Game class for Start, Run, Find and Output, so Game is the natural home for this helper.

I'll add a public static Count(string text) to Game with exactly that body and a short summary comment, plus the System.Text.RegularExpressions using it needs. Then I delete the two private copies and point every call at Game.Count. Keeping Regex.Escape matters: the search strings include parentheses, brackets and quotes, such as the _gaq.push page line, and those must be matched literally. The result is the number of non-overlapping matches over everything printed so far, so the counts are cumulative across a test. The existing assertions already expect that, for example 2 and then 3 button sounds in the help test. Inheriting from a base test class would also work, but a static helper fits how Game is already used.

The test classes may still need their Regex import. StageTests calls Assert.Matches and builds its own output string, and I still need to check whether either file uses Regex elsewhere before trimming usings. No new test is needed. The existing count assertions pin the behaviour, as long as they all pass unchanged after the move.